The blob viewer dialog has two faults. When it closes, it leaves open a SQL connection that it opened itself. Its index listing also depends on a helper function hard-wired to one database and to the mail_attachment table. The dialog should release its connection and list index column names for whatever table it is given.

In GetBlobDlg_Closed, the cleanup runs only when ConnDlg.IsConnection is false. That reads backwards: the connection should be closed and nulled when a connection was actually made. As written, the dialog skips the cleanup exactly when a connection exists. Flipping the test to true fixes this and keeps the Sql != null guard. I still need to check what IsConnection means inside ConnDlg, to be sure true really means "we opened it".

The index query calls [dprt01].[dbo].getIndexFieldName with the literal 'mail_attachment'. That ties it to one database and one table, even though the rest of the query already filters by object_id(@table). SQL Server's built-in INDEX_COL(@table, indid, 1) returns the first key column name for the same table and needs no user function. The query still reads sysfilegroups as before. A check should load two tables other than mail_attachment and confirm that the column names come back, and that closing the dialog leaves the connection closed.